The reflectable orb in the witch fight only works for Otylea. Saghot reuses the same return-attack projectile, but every callback it makes goes to the Otylea boss singleton. During a Saghot fight, the orb asks the wrong boss when it hits the left wall or the hero. It does the same when it is batted back, when it checks how many returns are needed, and when it homes back toward the boss. Saghot's rally never ends properly, and he never takes the hit. The orb should report to and fly toward whichever witch boss is active, so the Saghot fight can be won.

Today the orb hard-wires BossOtylea.Instance at every point where it talks to a boss. When it touches the left wall or the hero, it calls returnAttkEnd. When it touches the BOSS tag, it counts returnedTimes and compares that against retTimes. Once the limit is reached it calls setCanBleed(true) and hitBossRet; otherwise it calls playRetAnim and keeps the rally going. When the hero sends it back, iTween.MoveTo aims it at BossOtylea.Instance.transform.position. Saghot probably shares this prefab and exposes the same members (returnAttkEnd, retTimes, setCanBleed, hitBossRet, playRetAnim). In a Saghot fight, though, every one of those calls reaches Otylea. That instance is probably absent or inactive, so the calls most likely fail outright or at least never reach Saghot.

WarcherGame.currentBoss already records which boss is being fought, so I'll branch on it. When it equals WarcherGame.BOSS_SAGHOT, each call goes to Saghot.Instance; otherwise it stays with BossOtylea. An interface shared by both bosses would be tidier. However, it means touching both boss classes, and a cached field set on activation depends on activation order. A direct check at each call site is the smallest change that leaves Otylea's behaviour exactly as it is. The Otylea path stays as the else branch, so any boss value other than Saghot keeps today's behaviour.

There are a few edge cases. The retTimes threshold has to come from the active boss, because the two witches may differ. The homing target is read at the moment the hero returns the orb, so it aims at where the boss is at that moment and does not track the boss while the orb is in flight. The two branches in the hit-limit block read currentBoss separately, so setCanBleed and hitBossRet always go to the same boss. A wrong currentBoss value would still misroute the orb. Whatever starts the Saghot fight must therefore set WarcherGame.currentBoss to BOSS_SAGHOT before the first orb is thrown, and that still needs a look. I also need to confirm that Saghot has a static Instance with matching public members.

For tests, the boss test suite fights each story level's boss with arrows by level. A Saghot case should pin down three things. First, a returned orb moves toward Saghot. Second, once returnedTimes reaches Saghot's retTimes, Saghot becomes bleedable and takes hitBossRet. Third, the orb hitting the wall or the hero ends Saghot's return attack with no errors logged. The existing Otylea case should keep passing unchanged.